Fourth-player controller input misbehaves, and the game-over slide-away animation for eliminated turtles seems unreliable. Player 4's previous-frame gamepad state tracks the wrong controller, so edge-triggered presses for that player probably fire wrongly or not at all. Also, when a player's game is over, their swimming turtle should keep sliding up and left off-screen until it is well out of view, then stop. Both should behave consistently across all four players.

At the end of the input update, previousGamePadState4 is assigned from currentState2 rather than currentState4. The other three follow the pattern of pairing each previous state with its own current state, so this is a copy-paste slip. Any comparison of player 4's current and previous state, such as detecting a new button press, is probably judged against player 2's pad, giving spurious or missed presses. The fix is to store currentState4. A test with a button held only on pad 4 across two frames should pin down that a press registers once and not again.

In the game-over animation, each block moves turtleSwim (and its 2–4 counterparts) by 15 in X and Y but checks turtle.Position.Y > -500f, the position of a different object. The condition that stops the animation then depends on a sprite that is not the one moving, so it may never stop or may never start. I'll make each guard test the same Swim object it moves, for all four players, so the slide halts once that sprite passes -500. A check should confirm that each game-over turtle stops at or just past -500 in Y.